Decimal values in the table this loader parses (time, start angle, end angle, scale) are read using the current culture. On systems where the decimal separator is not a point, values parse wrongly or the load fails. These values should parse the same way on every machine, whatever the user's locale.

The loop splits each resource line into elements and fills the lists. _guidList gets Guid.Empty for "0". _timeList, _startAngleList, _endAngleList and _scaleList come from Convert.ToDouble on elements 5 to 8 with no culture given. The existing comment already admits the problem: Convert uses the current culture. The table is probably written with a point as the decimal separator. On a culture that uses a comma, the parse can fail, or the point can be taken as a group separator and give a far larger number. The fix is to pass CultureInfo.InvariantCulture to each of those double conversions, add the System.Globalization using, and replace the comment with one that says decimals are read with a point.

The Convert.ToInt32 on elements[4] has no decimals, so I leave it alone. The sibling loader has the same pattern on its time and angle fields, so I change it in the same way. A test should set the current culture to one with a comma decimal separator, load a line such as "1.5", and confirm the value is 1.5 rather than 15 or an exception.